The "This worksheet has been filtered" guard does not work reliably. When the used range has hidden columns, inserts and the second action still go ahead and misplace cells, or the check itself fails. The hidden-column state needs to be read correctly.

Both guards read sheet.UsedRange.Columns.Hidden and compare it to true. The first blocks an insert when insertBelow is set or levelTo is -1. The second, inside the ExcelHelper.GetActiveCell callback, returns early. Excel's Hidden property is only meaningful when the range spans whole rows or columns. UsedRange.Columns is still bounded by the used rows, so the property probably raises an error or returns something other than true even when columns are hidden. The check then never fires.

The narrowest fix is to query sheet.UsedRange.EntireColumn.Hidden, which covers exactly the used columns at full height. I keep the same == true comparison and the same message and return paths, and I change both call sites the same way. A test should hide one or all columns inside the used range and confirm that each path shows the message and stops, and that a sheet with no hidden columns proceeds normally.